In a grouped totalization, group and grand totals go wrong once the data changes after initialization: moving a row to another group, or removing the only row of a group, leaves parent totals that no longer match their children. Group totals should always follow their sub-lines.

Right now FillLine recurses into the sub-lines of each tree level and then calls BulkSetTotals(datas) on every line, group lines included. So a group line fills its totals straight from the raw data and keeps its own count, set after its children are filled. Later changes, such as a Region moving from South to North or the last West row being removed, update the leaf lines. The group's own data-based state then drifts from what its children hold, and the grand total can end up wrong.

I want only lines with no sub-lines to count data. When line.HasSubLines is true, the line should build its totals with BulkSetTotalsFromSublines, so its value comes from its children and tracks their additions and removals. I still need to confirm that the incremental add and remove paths also treat group lines this way. The test should pin down South at 280, North at 150 and the grand total at 430 after the move. It should also check that removing the only row of a group leaves the grand total at the other group's 10.